When a returned sales bill is logged to the customer transaction log, each returned product's category name is blank even though the product has a category. The logged product lines should carry the correct category name, as other log entries presumably do, so reports and statements built from the log show accurate categories.

LogReturnSalesBill loads the returned bill with SalesBill and Customer, and each ReturnedSalesBillItem with SalesBillItem, Product, ProductUnit and Unit. It never loads Product.ProductCategory. So when the log's Products list is built, the category navigation is null and ProductCategoryName ends up empty, or it would fail on a null if it is read without a null check. The mapping probably just reads model → item → Product.ProductCategory.Name, so the fix belongs in the query. I'll add a second Include/ThenInclude path down to ProductCategory next to the existing ProductUnit path. EF Core's ThenInclude chains only follow one branch, so this needs its own path restated from ReturnedSalesBillItem.

For the test, I'll extend the existing flow: give the seeded product a category named "Chairs" and save a ReturnedSalesBill with one item tied to the bill's single SalesBillItem. Then I clear the change tracker so nothing is fixed up from tracked entities, call LogReturnSalesBill, and check that the Mongo document of type ReturnedSalesBill has "Chairs" as its product's ProductCategoryName. Without clearing the tracker, the test could pass even without the new Include.